When a receipt is stopped by a queued error, its buffered print lines stay behind and come out in front of the next receipt. Also, the background print shares the live buffer and clears it when it finishes, which can wipe lines already collected for the next receipt. Each receipt should print only its own lines, and an aborted receipt should leave nothing behind.

Right now, when ErrorList holds at least one entry, the handler shows only ErrorList[0] and clears ErrorList, but it never touches BTDataList. The lines of the failed receipt therefore remain in the buffer and get prepended to whatever prints next. On the success path, an unawaited Task calls PrintTool.Print on BTDataList itself and clears the list in its finally block. That task runs while the UI thread may already be filling BTDataList for the following receipt. When the clear comes late, it throws those new lines away. Print may also be iterating the list while it is being appended to.

My fix is to clear BTDataList in the error branch. On the print branch I copy it into a local printList, clear the shared buffer right away on the calling thread, and give the task only the copy. I prefer this to adding a lock or awaiting the task, because either of those would block the UI or change the fire-and-forget behaviour. BeforePrint is still reset in finally, and the failure alert stays as it is. A test should show that the buffer is empty after both an error abort and a print start. It should also show that lines added while a slow print is still running are still there once that print completes.